The converter throws an invalid cast exception when it is given a true bool parameter and the user level in the third value is not a boxed int, for example unset or still unresolved during binding. It should skip the level-0 shortcut instead of crashing, so the view keeps working.

Right now, Convert checks whether parameter is a true bool and then hard-casts values[2] to int to see if the user is at level 0, returning ConcealedTemplate if so. In a multi-binding that slot can hold something other than a boxed int, such as a null or an unset value while bindings are still resolving. When that happens the unconditional cast throws, and the comment even admits it. The fix is to pattern-match with "values[2] is int userLevel" and compare userLevel to 0. A non-int then simply fails the shortcut and falls through to the remaining checks. I prefer that to catching the exception or converting the value, because it matches the "parameter is bool skipSecurity" style already used on the same line.

I also update the comment so it states that only a boxed int counts. The rest of the method still reads values, and whether those reads cast values[2] the same way still needs a look. Tests should pin down three cases with a true bool parameter: an int 0 at values[2] returns ConcealedTemplate, a null or non-int value does not throw, and a nonzero int does not take the shortcut.